The mission-area tests have drifted out of line with the rest of the suite. Their names carry mixed prefixes (Guide_, Attendance_, Pass_, Event_, HotTime_) rather than one area prefix like the Mail_ tests. The attendance retry check latches onto any active PopupMessage, so it can act on the wrong dialog. The hot-time test pins the multiplier at 2, enables the global switch and never restores it, and never checks that the switch actually turns hot time off. Tighten these so the tests stay reliable and isolated from one another.

The mission tests currently use a separate prefix for each feature: Guide_, Attendance_, Pass_, Event_ and HotTime_. Other test classes are converging on one prefix per area. The mail tests, for example, are renaming Notice_ to Mail_. I'll rename all five here to Mission_… so that filtering by area picks up the whole group. For the hot-time test I also reword the name slightly, to say that the multiplier applies only inside its window. The rest of the names keep their wording, apart from the guide test, whose wording becomes GuideStepWhenFinished.

In the attendance test, after the second tap the code polls Game.Find<PopupMessage>() until one is active and then clicks No. That is fragile. Find returns whichever PopupMessage it reaches first, and nothing confirms that this popup is the ad-retry prompt and not one that happens to be open for another reason, or one that has been enabled but not yet set up. PopupManager keeps its own message instance in a private field, messageObj. My plan is to read that field through reflection and wait until the popup is active and also has a non-null messageCallback. The callback being set is what shows the retry prompt was fully configured. If ClickNo runs before the callback exists, the test would be checking nothing. Reflection is not ideal, but the suite already relies on it, for example the dateTimeUtc property in the hot-time test and currentMailDatas in the mail tests, so this fits the house style.

The hot-time test has three separate problems. The first is that it sets DataManager.HotTimeEnabled = true, a static, and leaves it that way. Every test run after it in the same process then sees hot time enabled, so results depend on test order. I'll save the current value, set it inside a try, and put it back in a finally so it is restored even if an assertion fails.

The second is that it hardcodes 2f as the gold multiplier. That only holds while the first HotTime chart row stays at 2. I'll compare against hot.GetVal(Chart.CostType.Gold) instead. On its own that comparison could pass with a meaningless value such as 1 or 0, since a window value of 0 would match the outside value. So I'll also assert that the chart value is greater than 1, which keeps the test meaningful.

The third is that the test never shows the switch does anything. After the window checks I'll set HotTimeEnabled to false and confirm that a time inside the window now yields 0. Without that, the flag could be ignored completely and the test would still pass.

The boundary checks stay as they are: one minute before start gives 0, and exactly Event_Time_End gives 0. The end-exact case pins the window as exclusive at the end. I'll parse start and end once into TimeSpans to keep the arithmetic readable. I'll also add a comment explaining that goldAt reads the server clock at the given local time of the hot-time day, with no frame running in between. That is what makes it valid to shift the clock in between assertions.

Nothing outside this file has to change for these edits. Probably the related test classes are being reorganised in the same pass.